The command edit form has handlers with unclear names. The OK and Cancel click handlers are called btnOKBtn_Click and btnCBtn_Click, which do not match the buttons they serve (btnOK, btnCancel). The capture button handler also copies values into throwaway locals before using them. This is part of a wider cleanup of naming across the project: misspellings, generic parameter names and handler names copied from other forms. The form should behave exactly as it does now. Its handlers should be named after their controls, and the capture logic should read directly.

In this form the OK button's Click event is wired in the designer setup to btnOKBtn_Click, and Cancel is wired to btnCBtn_Click. The OK handler checks that txtCommand has text. The Cancel handler puts the device GUID back into CommandData. The names work, but they don't follow the control-name-plus-event convention. Anyone searching for btnCancel's handler won't find btnCBtn_Click easily. I'll rename both to btnOK_Click and btnCancel_Click. I could leave the names alone and only add comments, but the convention is what the designer itself produces, so matching it is the better fix.

Because the event subscriptions live in the same file's InitializeComponent code, the two EventHandler constructions have to be renamed together with the methods. Otherwise the build breaks. The handlers are private, so nothing outside the class should depend on the old names, though it is probably worth a quick search to be sure. The method bodies stay as they are.

In the capture handler, duplicateGuid and duplicateButton only hold CommandData.DeviceGuid and DeviceButton for one call to SetCheckDuplicates, so I'll pass the properties straight in. The local capture is only used in the null check, and the code that follows already reads fc.JoystickInfo. I'll test fc.JoystickInfo directly. The early return when JoystickInfo is null or Button is -1 stays the same. Behaviour should not change. A test should click OK with an empty command and with a valid one, click Cancel to check the device is restored, and check that cancelling the capture dialog leaves CommandData as it was.